Several generated request and result types, including the messaging type that has a Contents field, compare their collection fields by reference. Two objects holding equal but separate lists or maps therefore count as unequal, and they hash differently. That breaks value comparison, dictionary lookups and test assertions. Collection fields should be compared and hashed by their contents.

In this messaging type, Equals already uses TCollections.Equals for Metadata but uses System.Object.Equals for Contents. GetHashCode hashes Metadata through TCollections.GetHashCode but calls Contents.GetHashCode directly. Contents is a collection, and collections like List<T> probably do not override Equals, so Contents is only matched when both objects hold the same instance. The fix follows the pattern Metadata already uses. I switch both Equals and GetHashCode for Contents to TCollections, so equal objects still produce equal hashes. I keep the existing null check in the hash, so a null Contents still contributes 0. Changing only Equals would be wrong, because equal objects would then hash differently.

The same mistake appears in many types: Auth fields in SocialGroups, SocialFeed and Gifting, Contents in Inbox, and Success and Payload in result types. Each of those needs the same pair of changes. Their comments that describe reference equality also need updating. A test should build two messages with separately allocated but identical Contents and check that they are equal and hash the same. It should also check that different contents make them unequal, and that a null Contents does not throw.